Two camera problems in missions. With tilt controls (control mode 2) selected, tilting the device updates the aim values but the camera view never turns, so tilt steering does nothing. Also, zooming with the Z key does not update the zoom button's icon the way tapping the button does, so the on-screen button shows the wrong state. Both should behave consistently.

In the update path the smoothed rotation FinalRotWithLerp is computed for every mode. Lerp brings it toward rotationX and rotationY. A comment says only modes 3 and 1 write it back to transform.localEulerAngles. Mode 2, the tilt mode, is probably still feeding rotationY (the new test expects it to reach 33 at rest because of an offset), but nothing ever applies it. Mode 1 already builds the same Euler vector, using -FinalRotWithLerp.y+extraXVal and FinalRotWithLerp.x+extraYVal. So I'll widen that branch to cover mode 2 and fix the comment, rather than adding a third copy of the same block. I still need to check that nothing else writes the transform in mode 2 and fights this.

For the Z key, ZoomCamera() is called without touching Btn_Zoom. I'll swap Btn_Zoom.texture between Tex_Zoom1 and Tex_Zoom2 before the call, which probably mirrors what the button handler does. Before relying on that, I need to confirm the button path doesn't already swap inside ZoomCamera, since that would double-toggle. A test should run a mission in mode 2, wait several seconds, and assert two things: rotationY is 33, and the camera's local x angle is near 360-33. Mode 1 should be restored afterwards.